When the fleet import approvers or asset import approvers filter is requested with no arguments, nothing is sent to the query, so the current user's id never reaches it. These two filters need that id so the approver lists come back correct.

Today ConvertIntoMethodParams returns null as soon as args is empty, before the switch over filter runs. Every case in the switch therefore assumes at least one argument. The import approver filters, FleetImportApprovers and AssetImportApprovers, are called with no positional args. Their cases probably add the current user's id themselves, but the early return means they never run, and the base receives no parameters. I could change each caller to pass a dummy argument, but that would be misleading. Dropping the early return entirely would change behaviour for every other filter that depends on getting null.

So I narrow the guard. The empty-args shortcut now applies only when the filter is neither of the two approver filters. For those two, the method falls through into the switch, and I still need to check that their cases really add the user id and don't index into args. I also update the summary and the inline comment so they no longer claim null comes back for every filter. A test should pin down three things: both approver filters with empty args yield a non-null parameter array containing the user id, and some other filter with empty args still yields null.